The sensor dish class has no constructor that sets it up. CreateSensorDishFromHash builds one from a subtype and level, yet the component ends up with no slot type, name, description, power draw or price. Any sensor dish that is created, bought or loaded should arrive fully configured.

Today PLSensorDish only has the static CreateSensorDishFromHash, which calls new PLSensorDish((ESensorDishType)inSubType, inLevel). Nothing sets up the new component. It is never placed in E_COMP_SENSORDISH, SubType and Level are never stored, and it has no name, description, maximum wattage, market price or SysInstConduit. As a result, the dish cannot be matched to its slot, cannot be shown in menus, and cannot draw power.

I'll add a constructor that takes an ESensorDishType and a level, both with defaults, so a bare new PLSensorDish() also works. It follows the same pattern as the other powered components: set the slot, subtype, level and conduit, then the fixed stats. E_NORMAL is the only dish type, so a per-type switch like the warp drive's would add nothing, and flat values are enough. I'll use 2000 W, price 3000 and conduit 1. Other components use different conduit numbers, so 1 should probably be checked against the power bar layout. A test should build the dish through CreateSensorDishFromHash and check that its slot, SubType, Level, name, wattage and price all come through.